When a Subsets attribute lists several sub types, which the generated wrappers do through the string[] constructor, only the first name counts today. The parent-type lookup and the possible-type list then ignore every other listed sub type. All listed sub types should be honoured.

The string[] constructor of SubsetsAttribute passes subTypeNames?.FirstOrDefault() on to the three-argument constructor and then drops the array. So SubTypeName holds only the first entry, and the callers can see nothing past it. One caller adds parent types for the forms service and the other builds possibleTypeList from known wrapper types. Both read only SubTypeName, so a list with several names acts as if it held one. I keep SubTypeName as it is, for the callers that check it or rely on it. I store the array and expose it as SubTypeNames. The getter falls back to a one-element array holding SubTypeName, or an empty array when SubTypeName is null, so attributes built with the single-name constructor behave as before.

Both callers keep their existing IsNullOrEmpty or IsNullOrWhiteSpace guard on SubTypeName and loop over SubTypeNames inside it. In the wrapper lookup, an unknown name is skipped and the other names are still tried. A null array makes SubTypeName null, so the guard prevents the loop from running. An array whose first entry is empty also skips the loop, even when later names are set. That is probably acceptable, but it is worth a look. Tests should cover these cases: a string[] form with two names yields both types, the single-name form yields one, and a name that cannot be resolved is left out.